The animated cursor check in the skin loader uses local variable names that don't fit the rest of the code. The chunk identifier is called `nummer` ("number") even though it holds a four-character ID, and the error text is held in an English `why` among German names. The names should say what the values are, so the parser reads consistently and maintainers aren't misled.

The parser walks the RIFF chunks of an animated cursor. For each chunk it reads a four-character ID with `Id(d, o)` and its size with `U32`. It flags `kopf` when it finds "anih" and steps into a "LIST" chunk whose type is "fram" to count the "icon" frames. The ID is stored in `nummer`, which suggests a number, but it is compared against strings. The nested frame loop already uses `teil` and `teillaenge`, and the error text from `Cur` lands in `why`, the only English local among German names. I'm renaming `nummer` to `kennung` and `why` to `grund`. Both are purely local, so nothing else in this method has to change.

Behaviour must stay identical: the same comparisons, the same bounds checks (`o + 8 <= ende`, `o + 8L + groesse > ende`), the same messages and the same early return of the `Cur` result. Because this is only renaming, I don't need a new test. The existing cursor validation tests for a damaged file and for too many sizes per frame should still pass unchanged.